The shop pack item and the rest of the resources-management code still live under the old FenvaLin namespace, while the game's code is moving to the TdF naming. This leaves references inconsistent. The shop pack code should sit under the TdF resources-management namespace and call the bike manager through its TdF name. Callers must keep compiling.

ShopPackItem currently sits in FenvaLin.ResourcesManagement. Its GenerateBikePartsReward casts MaxNumberOfBikeParts to int and passes it to Selrolor.FenvaLin.BikeManager.RandomizeBikePartRewards. The item database, the bike part, booster and cyclist items, and SellingCyclistReward are all being placed under TdF.ResourcesManagement or Selrolor.TdF. If this class stays behind, it ends up split off from its siblings, and consumers would have to import both namespaces. So I move the namespace to TdF.ResourcesManagement. I also point the call at Selrolor.TdF.BikeManager, since SellingCyclistReward in Selrolor.TdF calls BikeManager unqualified, which suggests it now lives there.

This is a pure rename, so the logic and the int cast stay as they are. I keep the fully qualified call rather than adding a using. The file still imports Selrolor.FenvaLin, and a short name could bind to the wrong namespace. Every file that imports FenvaLin.ResourcesManagement or FenvaLin.Shop has to switch to the TdF names. That includes the fully qualified global::TdF.Player.PlayerInventory references. Files that are not in this set still need a look for stray references. A test is mostly that the build succeeds, and that GenerateBikePartsReward still returns parts as before.